Form1 is split across several partial class files, and many of its fields and control properties are declared in more than one of them. This includes the coordinate fields x1..z2, L, Qdo, TypSaisie, IO, Le, N, pas, and controls such as StatusBarPanel1, StatusBarPanel2 and RichTextBox2. The duplicates stop the project from compiling, so nothing can be built or tested. Each member should be declared exactly once for the whole form, and the form should keep behaving as it does now.

At the top of this part of Form1 sits a block of private fields: IlyaDesModifs, x1 to z2, Reponse, Qec1, Qdo, Q1do, L, the Pex and f arrays, Bd, N, IO, Le, CacheTole and others. Below them are control properties such as StatusBarPanel1, StatusBarPanel2, GroupBox42, Panel22, Button159 to Button164, Label58 and RichTextBox2. Several other partial files of the same class also declare x1, y1, z1, L, Qdo, TypSaisie, TypModif, N, pas, IO, Le, Reponse, StatusBarPanel1, StatusBarPanel2 and RichTextBox2. In C#, a partial class is one type, so each repeated name is a duplicate definition and the build fails.

My fix is to drop the repeated declarations from this part. I keep only the members that no other part claims here: MenuPanel22, TOL1sos, CopieTOL and Biac1. I could instead rename the copies per file, but that would split state the form treats as shared. For example, the psi0psi2 prompt reads Qdo, and the accessory outline routine uses j, jj and Nac across files, so they expect one field each. The fix has to collapse each name to a single declaration. The other partial files get the same trimming.

The main risk is deleting every copy of a name and turning the duplicate error into an undefined-name error. For each removed name, I still need to confirm that exactly one declaration survives somewhere in the class, with the same type. IlyaDesModifs here has an explicit "= 0" initializer, which equals the int default, so losing it changes nothing. For the control properties, the surviving declaration has to be the one that InitializeComponent assigns, and I should probably check that too. The test that matters is a clean build with no duplicate-member or missing-name errors, followed by a quick run through the form's panels.